When a form launches another form from a UserControl node, the child form is initialized with the launcher's global services rather than the services of the form that opened it. A child form should get its parent frame's services, so it behaves consistently with its launching form.

Right now LaunchForm copies the UserControl node into a fresh XmlDocument and calls FormLauncher.LaunchLorneviaForm with ParentWindow, the parameter storage, modeless and objects. That overload initializes the new IForm2 with the launcher's static _serviceProvider. Whatever services the calling form was built with get dropped at this point, so the child form sees the global set. I want an overload of LaunchLorneviaForm that takes an IServiceProvider as its first argument and passes it to form.Initialize. The existing signature should stay and forward _serviceProvider, so other callers keep today's behaviour. That seems better than changing the static provider, which would leak one form's services into every later launch.

Here I cast FrameViewModel to FormViewModel and pass its ServiceProvider. If the frame isn't a FormViewModel, I currently pass null. That is not the same as the old fallback to _serviceProvider, so I need to check that null is acceptable to Initialize, or fall back instead. The summary comment should mention that the frame's services are used. Callers elsewhere that could also forward services probably deserve a look. A test should check that the child form is initialized with the frame's provider when one exists, and should pin down what happens for a non-FormViewModel frame.